The window setup code in NumberInput and several sibling UI classes is full of casts that do nothing, like ((UISprite)base.bg) and ((UIWidget)uISprite). The variables already have those types, so the casts only add noise and make layout code harder to read and review. The wanted result is the same window setup and the same behaviour, written without the casts.

In NumberInput.InitUI the code sets the background sprite through ((UISprite)base.bg).spriteName. It also sets depth and dimensions on the sprites returned by UICreate.createUISprite through ((UIWidget)uISprite) casts. Those locals are declared as UISprite, and depth and SetDimensions are members reachable from UISprite, so the upcasts to UIWidget change nothing. The cast on base.bg only makes sense if bg is declared loosely. Because the same edit goes into FactionDonateWindow, DeliveryAward and others, I take bg on Window to already be a UISprite, but I should confirm that before dropping the cast. If it isn't, the line stops compiling rather than silently changing meaning, so the compiler catches a mistake.

I'm removing the casts rather than pulling the repeated spriteName/depth/SetDimensions calls into a helper. A helper would change the structure. The goal here is only readability, with identical behaviour. The same cleanup covers numeric casts elsewhere, like (float)(5 + 80 * num). There I need to check that dropping the cast doesn't change the arithmetic. For example, lackCopper / 1000f still divides as float because of the float literal. In this file all the casts are pure upcasts, so no overload resolution changes. No new test is needed beyond confirming it compiles and that the number input window looks the same: the same sprite names, sizes and depths.